Previewing alert tones in the pop-up preferences is unreliable. When the user previews one tone and then another before the first finishes, the shared sound player's stream is swapped while the first tone may still be playing on a background thread. Any failure during playback on that thread is not caught or logged, so it can escape the method's error handling. Previews should play one after another without disturbing each other. Playback errors on the background thread should be logged rather than going unhandled.

Today the method picks a resource stream by tone name and assigns it straight to `_soundPlayer.Stream` on the calling thread. It then queues `_soundPlayer.PlaySync()` on the thread pool. The surrounding try block only covers the assignment and the queueing. An exception thrown inside `PlaySync` on the pool thread is outside it, as the existing comment admits. Because `_soundPlayer` is one instance shared across previews, a second preview can replace `Stream` while an earlier work item is mid-`PlaySync`, and two work items can call `PlaySync` at once.

My fix is to stop touching the player on the UI thread. I'll capture the chosen stream in a local, then do the assignment and `PlaySync` together inside the work item under a lock on `_soundPlayer`. Previews then take turns: each sets its stream and plays it fully before the next one gets the player. I could create a new SoundPlayer per preview instead, but the initialization code sets up a single shared player, so serializing access fits the existing design with less churn. The work item also gets its own try/catch that writes to `Logger.Value.Error`.

For an unknown tone name the local stays null. I keep the documented behaviour by leaving `Stream` alone in that case, so the last stream replays. The comment in `InitializePopUpPreferences` needs updating to say previews take turns. A test should queue two different tones back to back and check that both play in order without an exception, and that an unknown tone replays the previous stream.